Copying control status with the shared ISControl copy routine carries over the glass height, start and end, but drops the inner border, glass flow, inner light and light width settings. A status object therefore ends up with stale appearance values. All of these glass-related properties should be copied.

The copy routine in the Simple.Forms namespace compares each glass property on the source and destination and assigns only when they differ. It does this for GlassHeight, GlassStart and GlassEnd. It never touches InnerBorder, GlassFlow, InnerLight or LightWidth, so those keep whatever the destination already had. The other copy helpers, SControl.CopyProperty and SUserControl.CopyProperty, probably already carry these four, so only this path falls short. I will add the four properties using the same guarded pattern as the existing lines rather than assigning them unconditionally. The setters probably trigger a repaint or other side effects, and the guard avoids those when the values already match.

A test should copy a source into a status object through ISControlStatus.CopyISCProperty and check it alongside the SControl and SUserControl targets. The test should assert that GlassFlow.Bottom, InnerBorder false, InnerLight Color.Red and LightWidth 5 all arrive. These values should differ from the defaults so that a missed property shows up as a failure.